Music fades are hard to control. Callers of FadeUpCurrentPlaying and FadeDownCurrentPlaying pass a target volume, and every fade moves at one fixed speed. When a new fade of the music starts while an older one is still running, both keep pushing the volume. I want "fade up" to mean reaching the player's master volume and "fade down" to mean silence, each over a given number of seconds, with the newest request winning.

Right now FadeUpCurrentPlaying and FadeDownCurrentPlaying are the same method. Each returns FadeVolume(audioSrc, toVolume), which is probably driven by fadeSpeed per second. This causes three problems. Callers have to pick the target volume themselves, which is presumably how the voice-over ducking ended up at a hardcoded 0.05. The duration of a fade depends on how far the volume has to move. Nothing stops two music coroutines from running at once. If a player clicks Listen to pause and then resume, a fade-up and a fade-down would fight over audioSrc.volume. I'll have both methods take a duration in seconds. Fade-up targets AppManager.Instance.pprefsMasterVolume and fade-down targets 0. I'll keep FadeVolume and fadeSpeed for other sources, so their doc comment needs narrowing to say that.

For the music itself, I'll add a private FadeMusic that takes a ticket from an incrementing musicFade counter and quits as soon as a newer fade takes a ticket. Rate-limiting or stopping stored coroutines would need a reference to the caller's coroutine. A counter is simpler. The rate is the distance divided by seconds. When seconds is 0 the rate is not a usable number, so the loop jumps straight to the target. MoveTowards lands exactly on the target, so the exact float comparison ends the loop. Every caller now passes a volume where seconds are expected, so each one still needs a look. The tests should pin down silence in Gallery and Credits, a partial volume partway through the GameOver fade-up and the master volume at its end, and Listen toggles that reverse a fade still in progress.